The list and iterator helpers in Module1 carry very long names such as list_TuioObject___std_allocator_TuioObject___utils_DLL_iterator_u___eq__. They are hard to read, and some name the wrong element type for what they operate on. I want short names that say what each helper does, like list_iterator_eq, list_iterator_ne, list_constructor and list_destructor, so the container test is easier to read and maintain.

Today each helper's name spells out an element type and allocator, with odd fragments like "iterator_ount" and "iterator_u". Those names do not always match the types they work on. The container test builds a std.bb list through a helper named for TuioCursor. In Module1, a helper named TuioServer___std_vector_TuioCursor... only zeroes a std.an. The equality and inequality helpers just compare the first int of each iterator, and the destructors delete the pointer held in the list. None of that depends on the element type named in the identifier. So the names add noise and can mislead, and the real type information already sits in the pointer parameter types.

I'm going to give these helpers short names and let C# overloading pick the right body from the parameter type: std.ab for eq/ne, std.bb for the destructor, and so on. Every call site has to move with them, including the ContainerTests method. Overloads only work if no two share the same parameter list, so I still need to check the other parts of the partial class for clashes, especially list_iterator_constructor and list_iterator_Ptr. The test should keep pinning down the same things. The new list's sentinel links to itself in both directions and its count is zero. Begin equals end, and inequality is false. The destructor then runs through the std.bb overload.